On the collect-money page, the "不能超过欠款金额" check compares the entered amount with a value the form posts back, so a changed or extra maxMoney value lets a payment above the real outstanding debt through. The limit should come from the stored receipt. A list number containing characters like & or < should also display literally.

Today the Button1 handler in the collectMoney page parses tb_money into paid and, after an earlier check that can also reject, rejects it when paid exceeds Convert.ToDouble(maxMoney.Value). maxMoney is round-tripped through the form, so whatever the request carries becomes the ceiling. I'll have the handler look up 成交金额-收款金额 from expense for the current 单号 with a parameterized query on @listNum, built with SqlParameter, which means adding the System.Data.SqlClient using. If no row comes back, the amount is rejected rather than waved through. Rendering maxMoney on GET can stay for display, but it no longer governs the check.

The tests should post 301 with maxMoney forced to 1000 and still get "不能超过欠款金额", next to the existing 301 case and the accepted 120 case. I'll also request the page with listNum "X&Y<1" and expect the cell to read X&amp;Y&lt;1. Whether the page already encodes l_listNum on output still needs a look, and it may need fixing alongside this.